The domain conversion helpers still accept the phone-client facade's types (Number, Forwarding, ForwardingConfiguration, ProfileEntry), but the user data they convert now arrives as the web model's types, the same ones the velvodex code already uses. Callers therefore cannot hand over what they hold. Importing both namespaces side by side also makes several short names ambiguous. The conversions should accept the web-model types, and every name in the file should resolve to one intended type. The behaviour must stay the same, including keeping only the first public number.

Today the extension methods in this file bind to TorveRia.WSPhoneClientFacade. ToDomainNumber extends the facade's Number, and its comment says it keeps only the first public number, leaving PublicNumber null when there is none, and ignores userId. The two ToDocumentModel overloads extend the facade's Forwarding and ForwardingConfiguration and build the IpPbx.Web.Model versions through the existing aliases. The ProfileEntry alias also points at the facade. Elsewhere the same move is underway: the velvodex code now aliases PhoneClient to IpPbx.Web.Model. So the objects callers hold are probably web-model instances, and these methods no longer match them.

The narrow fix is to retarget the receiver types and the ProfileEntry alias to IpPbx.Web.Model. I don't want to add a second set of overloads next to the facade ones. Keeping both means two near-identical conversions, and each would keep both namespaces in play. I write the receiver types fully qualified so each method signature says which model it reads.

Once web-model names are in scope next to TorveRia.Proxies.*, TorroTia.Config and the domain's TenantDomain, some short names probably clash. I expect Feature, FileScope, InternalNumberEntry and NumberType to be among them. I pin each with a using alias to the type this file actually means: TorroTia.Config.Feature, TorveRia.Proxies.Files.FileScope, TorveRia.Proxies.InternalNumbers.InternalNumberEntry and TenantDomain.NumberType. I also drop the ManagementDomain, Proxies.Tenants and Proxies.Voicemail imports, which look unused here and only add more candidates for ambiguity. The compiler will confirm that by complaining if something still needed them.

One odd case: after retargeting, the ToDocumentModel overloads take and return the same web-model type, so they become copy functions. I need to check that callers still want a fresh copy and not the same object. I also need to check that overload resolution doesn't pick a different extension method now that the receiver type has changed. Other files with the same mixed imports may need similar aliases. The user data provider and the user data provider sections already pin theirs. Any call site that still passes facade objects into these helpers needs a look, because it will no longer compile against them.

Tests should pin down that ToDomainNumber on a web-model Number with several public numbers keeps only the first. They should check that with none, PublicNumber is null. They should also check that the forwarding and forwarding-configuration conversions copy every field across unchanged. A build check matters as much as the tests here, because the point of the aliases is that each name resolves to exactly one type.